The join screen and the add-rival screen each hard-code the ID length limits of 4 and 16, both in the checks and in the error messages. If the allowed ID length ever changes, both screens have to be edited by hand and can drift apart. Both should read the limits from one place.

Right now JoinPhase rejects text shorter than 4 or longer than 16 characters. It formats the TooShort and TooLong strings with the same literals, and AddRivalPhase repeats that pattern with addRivalID. The JoinPhase comment even says the numbers are passed into the messages so the text matches the check. That match depends on four copies of each literal staying in step across two files. I'll point both files at NetEventHandler.ID_MIN and ID_MAX, which makes NetEventHandler the single owner of the ID rules. I'll still need to look at whether the server-side or network code applies its own limit that should use the same constants. A shared constant is better than a local one per phase because the two screens validate the same kind of ID.

The bounds must stay exactly as they are now: strictly less than the minimum is too short and strictly greater than the maximum is too long, so lengths at the limits stay valid. The constants have to hold 4 and 16 so behaviour doesn't change. A test should feed lengths 3, 4, 16 and 17 to both phases and check that only 3 and 17 give errors. It should also check that the messages show the constant values.